Every design-table wrapper class, such as DBC_Type_WeaponSpecialtyType, DBC_Item, DBC_Type_Pet and the other DBC_* types, reaches the shared loader through a static member called `ggt`. That name says nothing about what it is, so anyone reading or writing lookup code has to go and find out. We want all of these wrappers to reach the loader through a clearly named singleton accessor, `instance`, the same way in every class. The lookup, query and count behaviour must not change. Only the way the shared loader is referenced should become readable and consistent across the codebase.

In this class, GetById checks the static DBCTable cache first. On a miss it asks DesignTable.Loader.DesignTableLoader.ggt.GetById for the row. It then caches whatever comes back with Add and returns it. First, both Select overloads and both RawCount overloads pass straight through to the same `ggt` member on every call. Nothing is wrong with the behaviour. The problem is only the name. `ggt` is unclear, and it hides the fact that this is the one shared loader instance. Every generated-style wrapper repeats it too: DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel and probably more.

I'll refer to the loader as DesignTableLoader.instance in every wrapper. I'm keeping the call shapes exactly as they are, with the same generic arguments and the same predicate forwarding, so the only difference is which member gets dereferenced. I considered adding a static facade on the loader so wrappers could call DesignTableLoader.GetById directly. That would mean rewriting every call site and the loader's API as well, and it's more than this rename needs. The loader itself also has to expose `instance`. I still need to check whether `ggt` is a field or a property there, and how it is initialised, so that `instance` keeps the same lifetime and non-null guarantees.

I'm deliberately leaving the caching quirks as they are. Null results are cached, and a racing duplicate Add throws. Fixing those is a separate concern. After the rename I'll search the whole project for remaining uses of `ggt`, so that no wrapper or other caller is left pointing at a name that no longer exists. A useful test calls GetById twice for one id and checks that the second result comes from the cache. It should also check that Select and RawCount without a predicate agree on the row count.